The package source changer is fragile when anything goes wrong. If a ConfigMgr query or a package update throws, the exception escapes and the run dies without a clear message. If copying a package's content fails, the package is still repointed to the new, possibly empty, source path and reported as migrated successfully. On first start, with no Configuration.xml present, loading the settings fails. Assigning a new progress list also has no effect. Failures should be reported in the progress list. A package whose content did not copy should be left alone. The tool should start cleanly with blank settings.

Right now both migration paths run the ConfigMgr query, loop over the results and, for each package, compute the new path with a lower-cased Replace. If CopyFiles is set, they call CopyDirectory, then write pkgsourcepath and call Put. The return value of CopyDirectory is thrown away. Inside CopyDirectory, individual file failures set ret to false, but ret is set to true after that work at the end of the try. So the function reports success unless something throws, and its catch discards the exception without a word. The result is that a failed copy still leads to the source path being changed and a "migrated successfully!" line.

The first fix belongs in CopyDirectory. I set ret to true before the copying starts so that a per-file failure sticks. In the catch I log the folder and the exception message through AddProgressEntry. Then both callers check the result. In the interactive loop a failed copy logs "not migrated: copying the content failed" and breaks out of the switch. That skips the update and moves on to the next prompt, because a break in a C# switch case leaves only the switch, not the foreach. In the selected-packages loop the same message is followed by continue. One edge I note: when the source directory does not exist at all, ret stays true. That path probably deserves its own look later.

Next, exceptions. The query-only methods, the listing and the build of the Packages collection for selection, each get one try/catch around the query and enumeration. The catch reports "Error querying packages" with the message. For the selected-packages migration I wrap each package separately and name its PackageId in the error, so one bad package does not stop the rest. For the interactive migration I wrap the whole query and loop. An error there is reported once and ends that run, and the user is already confirming each package by hand. Wrapping each iteration would not catch errors thrown by the enumeration itself anyway.

The ProgressList setter currently ignores its value and only creates a collection if the field is null. Anyone who assigns a fresh list keeps seeing the old one. It should store the value and raise the property change.

Startup also needs work in the settings class. Its protected constructor leaves log unset, so a blank Config has a null log. GetConfig calls ReadConfig, whose FileStream constructor throws when Configuration.xml is missing. The existing comment assumes the blank object simply survives, but the exception actually propagates out of GetConfig. I catch only FileNotFoundException there, so a malformed file still surfaces. I also create the log in the constructor, and close the stream in a finally so a failed deserialize does not leave the file open.

Tests should pin down first start. After resetting the private static _instance, switch to an empty temporary directory. GetConfig should then return settings with LicenseAccepted false and a non-null log. The existing read-and-save test must keep passing once _instance is reset per test. If feasible, CopyDirectory should also be checked to return false when a file cannot be copied, since that is what now keeps a package from being repointed.